On the convention level the game is supposed to run training offense, frozen behind a splash until some device's Action1 makes it player 1, instead of the usual versus match. Right now, whenever the training setup reports false, the convention level silently falls back to a normal versus match. The convention level should always get its convention setup.

`ConventionMode` currently returns false unless the level is `Convention` and `Training.Mode(Training.Levels[0], ui)` also returns true. Its caller probably builds the versus match when it gets false. So a false from `Training.Mode` drops the convention level into the versus path, and it never gets its `MagfestVersus`, win text or restart button. I don't know exactly what that bool means for `Training.Levels[0]`; it may report something other than "training was set up", and I still need to check. Either way, it should not decide whether the convention level is the convention level. The only gate should be the level name.

I'll call `Training.Mode` just for its side effect and then always go on to build `MagfestVersus`. For any other level the function still returns false before touching anything. I'll reword the comment to say the function replaces the versus match and returns false for other levels, and tidy the `Menu` comment while I'm there. A test should pin down two things. For `Convention`, `ConventionMode` returns true and a `MagfestVersus` exists with its win text and restart button. For any other level name it returns false and creates nothing.